Scripts that change a device's network settings must put a "Size" field in the JSON, and it has to match the native structure's size exactly. A caller has no sensible way to know that number, and a wrong value goes straight to the device call. The setter should accept the settings without it, the way the getter already handles its own size. Asking for a device object with a type the program does not know should simply give no device and leave the device list working.

Today SetNetworkSettings deserializes the JSON into a NETWORK struct and passes it to DeviceSetNetworkSettings exactly as it arrived. The getter's own comment says so: it sets Size before the call, but the setter keeps whatever Size the JSON held. That is why the FX4 test currently sends "Size":59 in its payload. I could keep requiring Size and check it, but that only moves the burden onto every script author. Setting Size from Marshal.SizeOf in the setter matches the getter and the other sized structs, so that is the fix. A payload that still carries a Size field just has it overwritten, which keeps old scripts working. Once the setter fills Size itself, I update the FX4 test to send the settings without Size. That way the test proves the setter fills it in rather than relying on the caller.

While I'm in these tests I also want to pin down how GetDeviceObject treats an out-of-range DeviceType. In the device-list test I'll ask for (DeviceType)3 with a serial nothing is attached to and assert that it returns null. I still need to confirm that the current lookup actually returns null here rather than throwing. Then I read GetDeviceList in the same RunMainForm callback and assert that the JSON still lists the four attached devices with their types in the same order. That shows the failed lookup leaves the list unchanged.